When several callers are queued on the cellar phone and one call is answered and finishes, nobody else rings. The rest of the queue just sits there. After an answered call, the next caller in line should ring after the usual wait. If the player dies and respawns meanwhile, the queue should move on past the caller whose turn it was. Without this, queued story calls are lost.

When an answered call ends, CellarPhCtrlN fires the caller's EndTalkingEvent and removes that caller from CallersList by index, so the rest of the queue keeps its order. But currentCaller still points at the removed caller, and nothing starts the queue again. Only RestartQueue or RejectAction replaces currentCaller, so after a normal answered call the remaining callers never ring. The fix is to clear currentCaller and call RestartQueue right there, after the removal. That makes the next caller, if there is one, current and lets it ring after a fresh wait. I am reusing RestartQueue instead of picking the next caller by hand so the wait and ringing logic stays in one place. I still need to check that RestartQueue copes with an empty list and with currentCaller being null.

The test queues Boss, Max and Tony and answers Boss. It checks that InAction is false once the call is over. It then checks that the phone panel is still hidden at one point and showing a little later, with the right name. Without a death the name should be Max. With PlayerIsDeath followed by PlayerRespawn it should be Tony, because the death should pass Max's turn on. That relies on existing death handling, which I should confirm still works once the queue restarts.